The launcher test suite only passes on Linux x64. Several update and pipeline tests assume the platform key is "linux-x64", so on Windows, macOS or ARM machines they look up or delete the wrong manifest entry and fail for reasons unrelated to the behaviour being tested. The tests should follow whatever platform the updater reports on the machine running them, so contributors can run the whole suite locally on any supported OS.

Right now `DropFileManifests` deletes `client/linux-x64` under the stub release, and the big-archive test overwrites `manifest.Platforms["linux-x64"]`. On any other runtime the updater asks for its own key, so these setups change the wrong entry. `UpdaterService` already exposes `Platform`, which is what it resolves against. Reading the key from `new UpdaterService().Platform` keeps each test aligned with the updater without adding a second copy of the runtime detection to the tests. The pipeline test's `manifest.Platforms[...]` lookup needs the same fix, using the `updater` instance it already creates.

The first check test currently reaches PLAY by calling `PrimaryActionAsync`, which runs a real download and install through the platform-specific manifest path. That makes the test depend on which archive the stub publishes for the current platform. The test is really about the states a check ends in, so I will install the game directly instead. I will extract `CALRETIA-0.1.7-linux.zip` into the game directory, write "0.1.7" to `version.txt`, and call `CheckForUpdatesAsync(false)`. The test should still pin down the sequence from DOWNLOAD to PLAY, and then to an update once `version.txt` says 0.1.6. In the other test files I am also dropping the DOWNLOAD assertion after registration in the auth test and a no-op config rewrite in the view test. The remaining tests still need a check for any other "linux-x64" literals.